Printing a diagram is broken. The print code still refers to drawing-tool and court-type values that the drawing classes no longer offer, so it no longer builds. Even setting that aside, a printed page never shows the play itself: only the title and the notes text appear, without the court and its pieces. I want each printed block to show the current frame's drawing, placed at the left margin at the same size as the court on screen. The notes and the next block should follow below it with the usual gap.

The printing half of frmMain works out each block's rectangle through a set of ref integers: PictWidth, PictHeight, PictLeft, PictTop and the margins. It then chooses between stampaTesto and stampaTesto2 based on DPIC.CurrentCampoType. That choice compares against DrawPic.eCAMPO_TYPE.campo_INTERO. The object-tool setup assigns DrawPic.eDIAG_TOOL.tool_OBJECT. The drawing side now uses other names. The mouse handler switches on eDIAG_TOOL values such as TL_SELECT, TL_BALL, TL_OBJECT and TL_TEXT, and DIAG stores its court type as DrawPic.eCAMPOTYPE with values like attacco. So these references have to move to the current names before anything else can be checked.

The tool change is a plain rename to TL_OBJECT. The court-type test needs more care. The old check asked whether the layout was the full court, and in that case the text goes through stampaTesto2 instead of stampaTesto. Under eCAMPOTYPE the case that needs this text layout is probably orizzontale, the wide horizontal court. I will keep every existing comparison as "not orizzontale" so the branching stays the same in all three places: the width setup, the first text pass and the per-object text pass. I still need to check that no other eCAMPOTYPE value should also take the stampaTesto2 path.

What is missing is the drawing of the frame itself. I will add a routine, stampaDiag, with the same ref-parameter style as stampaTesto, so the page loop can hand over its running positions, a gap delta_T and an output PictTop2. It treats a PictTop of 0 as the first block on the page and starts at Tmargin. It places the image at Lmargin and sizes it to PicCampo.Width and PicCampo.Height, so the print uses the court's on-screen pixel size and the objects' stored coordinates line up without any scaling. It also fills in R, which the caller can reuse.

To draw, I will let m_DIAG.Draw paint m_DIAG.CurrentFrame straight onto the printer Graphics, shifted with TranslateTransform to the block's corner. Rendering to an off-screen bitmap and then calling DrawImage is the other way, but that loses resolution on the printer and adds a copy. Drawing directly keeps the output as vectors. I will wrap the call in Graphics.Save and Restore and clip to R. Restore is the important part: without it the translation and the clip would carry over into stampaTesto and the title drawing that follow. The clip keeps arrows or text that stick out past the court edge from spilling into the margins or the notes. The third argument to Draw is passed as 0. I still need to look at what that parameter controls in DIAG.Draw, probably an offset or a selection or highlight mode, and make sure 0 gives a clean print without selection marks.

When it finishes, the routine sets PictTop2 to PictTop + PictHeight + delta_T, so the next block starts one gap below the image. The caller also has to stop the image from running past the bottom margin. That check belongs in the page loop next to its existing HasMorePages logic, and it needs confirming when the loop is wired up to call this routine. A court taller than the printable area is a case the loop has to handle.

To test, I would use print preview on a diagram with several frames and objects near the court edges. The first block should start at Tmargin and Lmargin, at exactly the court's pixel size. The objects should sit where they appear on screen, and anything outside R should be cut off. The text that follows should not be shifted, which shows the graphics state was restored. The next block should start at PictTop + PictHeight + delta_T. The horizontal court should still use stampaTesto2 and the others stampaTesto. Choosing the object tool should still check RBUT_Tool_Object.